Several UI test files each carry their own small reflection helpers for invoking a control's private event handlers and reading its private fields. The copies have drifted apart. Some pass a null sender with empty event args. Others pass the control itself with a left-click mouse event and pump the message loop afterwards. One test builds its own MethodInfo and field lambda inline. This duplication makes the tests inconsistent and tedious to maintain. I want one common way for every test to click a private handler and read a private field, so that all handlers are driven the same way.

The ViewProduct tests have two private helpers today. Click looks up a non-public instance method on typeof(ViewProduct) and invokes it with a null sender and EventArgs.Empty. Field reads a non-public instance field, also from typeof(ViewProduct). Execute wraps Click for the execute menu item. The other tests then use Click and Field directly for the clear-locale, redownload, offline-installer and view-local-files handlers, and to read viewDownload1 and netStream. The directory tests, the storage tests and the login test each have their own variant. Most of those pass the target as sender together with a left-button MouseEventArgs and call Application.DoEvents. The login test invokes sing_Click with the view as sender and EventArgs.Empty.

The need comes from copy-paste growth. Each file grew its own reflection code, and the files disagree about what a "click" is. I'll put a single public static helper in the shared test support file next to the server fixture. It has a Click that takes a target, a handler name and an optional sender that defaults to the target. It invokes with a left-click MouseEventArgs and then calls Application.DoEvents. A Field<T> reader sits alongside it. Every test file then drops its local copies and its using of System.Reflection.

One option the code suggests is keeping a per-file wrapper such as Execute, or the directory tests' Click(ViewDirectory). I keep those only where they name a meaningful action. Each one becomes a one-line call into the shared helper instead of its own reflection. Another option would be to make the handlers internal and use InternalsVisibleTo. That changes production code just for tests, and there are many handlers. One reflection helper in the test project is smaller.

The edge cases come from the behaviour change for this file. The ViewProduct handlers will now receive the view as sender instead of null, and a MouseEventArgs instead of EventArgs.Empty. MouseEventArgs derives from EventArgs, so handlers declared with EventArgs still bind. A handler that inspected sender or cast e might act differently, and I should check the toolstrip handlers for that. The added DoEvents after each invoke is probably harmless. The redownload test polls status and net anyway, and the dialog tests wrap the click in Dialogs.Answer. The lookup also moves from typeof(ViewProduct) to the runtime type of the target. That only matters if a private member lives on a base class or the instance is a subclass. These tests construct ViewProduct tiles directly, so it is probably fine, but a missing member would now surface as a null-reference exception from the lookup. I should confirm how the shared Field resolves the type.

Along with this file, the login, directory, storage and support files all change. The login test replaces its MethodInfo and TextBox lambda with the shared calls. The directory tests drop their Field and generic Click. The storage tests drop Call. System.Reflection goes away from each of them and moves into the support file, which now needs it. Any file not covered here that still defines its own copy should be switched as well.

No new test is needed for the helper itself. The existing tests pin it down. After execution the status still reports a value of 3 of a maximum of 4 with the success text. Failed or declined runs show the error text. Clearing locale files leaves the storage at NF. Redownload reports Different and finishes. In the login flow, an unknown login shows one message and the account login is then "dev". If every one of these still passes with the uniform sender and event args, the consolidation is behaviour-preserving in practice.